The code that builds the UI prefabs repeats the same two steps everywhere. It makes a prefab through the general prefab helper with a UI flag, casts its transform to a RectTransform, and then sets the size on a separate line. The pause page's two private colour fields are also set through long, hand-written reflection calls. This is noisy and easy to get wrong, for example by forgetting the size or the cast. The prefab helper should go back to making plain prefabs only. Sized UI prefabs and private-field assignment should each take one short, clear call, with the built content unchanged.

Today `Prefab(name, bool ui = false)` serves two purposes. With `ui` true it creates the GameObject with a RectTransform, and every caller except `AchievementPopup` then casts `transform` to `RectTransform` and assigns `sizeDelta` itself. The popup root gets 1080 by 1920, pages get 800 by 1100, `ScoreCard` and `MedalItem` get 760 by 100, `CompanionIcon` gets 180 by 240, and `MedalSlot` gets 60 by 60. `Page<T>` has its own version of the pattern: it either casts a fresh prefab's transform or calls `Ui(name, parent)`, and then sets `sizeDelta` afterwards. The bool flag hides the fact that these are different kinds of object. The cast-then-size step is copied at every site but one.

My plan is to split the two uses. `Prefab(name)` goes back to plain GameObjects. A new `UiPrefab(name, w, h)` creates the RectTransform object, marks it as a prefab, sets `sizeDelta`, and returns the `RectTransform`. I return the RectTransform rather than the GameObject because `MedalItem` and `MedalSlot` need one directly, for `p.medalPrefab`. The sites that want a GameObject add `.gameObject`. An alternative would be to keep the flag and add optional size arguments to `Prefab`. That would still return a GameObject and force the cast at the RectTransform sites. It would also leave the plain-prefab path with size parameters it ignores. In `Page<T>`, the parented branch can pass 800 by 1100 straight to `Ui`, which already takes a width and height, so both branches yield a sized `RectTransform` in one expression.

The reflection calls for `selectColor` and `unSelectColor` on `PausePage` spell out `GetField` with `NonPublic | Instance` flags inline. The other content file does the same for `CustomEvent._event`. I'll route both through `LevelContent.Field(target, name, value)`, which is probably the shared helper that other content code uses for private fields; its exact lookup flags still need a look to be sure they match. Once the inline reflection in the other file is gone, its `System.Reflection` using can go too. In the same pass I'll route the companion sprite child through `LevelContent.Child` and `BlankSprite` through `LevelContent.Art`. Their behaviour should match what they replace, but I want to confirm that `Art` gives a 4 by 4 sprite with a centred pivot named after the asset.

One edge case is `AchievementPopup`. It was made through the flag path with no size set afterwards, so it kept whatever default size the RectTransform starts with. Under `UiPrefab` with no size arguments it gets the default 100 by 100. I need to check whether the old RectTransform default was also 100 by 100. If it was not, I'll pass the old size explicitly so the popup doesn't change. Either way, the parented `Page<T>` branch only changes in how the size is applied, since `Ui`'s default position arguments still place it at the same spot.

Removing the `ui` parameter breaks any remaining call that passes `true`. So I'll search the whole project for `Prefab(` calls with a second argument, in the files I'm not editing as well, and move each one to `UiPrefab` with its size. The compiler will flag any I miss, which is reassuring.

A test should build the content and assert the key facts. Each UI prefab should have a RectTransform with the expected `sizeDelta` and be marked as a prefab. Plain prefabs such as companions should have no RectTransform. `PausePage`'s select and unselect colours should read back as yellow and white. The custom events' private `_event` handlers should be set and fire into their variables.